The graph window has a tab strip with a close button next to it, but nothing on that strip opens a new tab. Users who want to look at another view of the data in a new tab have to go somewhere else to do it, or cannot do it from there at all. Please add a new-tab button on the same panel as the existing close-tab control and the transparency checkbox, so a tab can be opened in one click.

In the designer code, panel1 holds button_closeTab (a Label with the CloseTabHS_Light image), checkBox_transparent and the TabControlEx. The form has no control for creating a tab. I plan to add a Button named button_newTab to panel1. It uses the existing NewDocumentHS resource image, and its Click goes to a button_newTab_Click handler. I use a real Button rather than copying the Label trick used for close, because a Button gives the standard click and focus behaviour without extra code. Layout goes through resources.ApplyResources, as it does for the other controls, so its position and size belong in the form's .resx entries for "button_newTab". Those entries still need to be written.

A few things still need a look. The handler in the form's code file has to exist and add a tab the same way the existing tabs are built; I need to check how tabPage1 and the others are created. Adding the button to panel1 before checkBox_transparent and tabControl changes z-order, so the button must not sit hidden under the tab strip. A test should pin down that one click adds exactly one tab, makes it the selected tab, and leaves the existing tabs and the close button working.